Delivery-note tests need to create cards the way a manager does and check the stock figure the card list shows afterwards. Today only the card tests can create a card, through a private helper, and no test can read the shown stock. Both abilities should be available to every test class.

Right now card creation in tests lives in a private VytvorKartu method inside KartaTests. It signs in jana@posta.example, posts the /Karta/Vytvor form with MernaJednotka "2", and pulls the new Id from the response with Prohlizec.Id. The new delivery-note tests need exactly the same thing. Copying the method would give two versions that could drift apart, so I'm moving it onto the shared Aplikace fixture with the same body. KartaTests then calls aplikace.VytvorKartu at each of its call sites.

Those tests also need the stock figure for a card, shown as "Pocet/MaxPocet". I'm adding Stav, which signs in as the manager, fetches /Karta/Index and matches the escaped name followed by "</td>", then a skipped cell, then captures the third cell. The match assumes the column order, so a change in the list layout would break it. If the name isn't found, it returns an empty string. A useful test is one that asserts values such as "10/50", which shows that a rejected note leaves the stock unchanged. Card names must be unique across tests because the fixture is shared.